In the view model's completion handler for sending a verification code, a local flag named as if it signals an error actually holds the "code sent" success result. The flag's name should say what it means, so nobody misreads the branch or inverts the logic later.

In the worker-completed handler, after disposing `_waitingAsyncWorker`, the code declares `errorOccured` and, when `e.Result` is not an exception, sets it from `e.Result as bool?`, defaulting to false. The branch taken when it is true enables `CanValidCode` and shows the `usrvmMsgCodeSent` message, so true actually means the code went out. The name says the opposite. The comment "Affichage de l'erreur suivant le retour" adds to the confusion, and I'll probably reword it too.

I'll rename the variable to `codeSent` rather than flip the boolean and swap the branches. A rename changes no behaviour: a null or non-bool result still counts as false, and the exception path still leaves the flag false. The same readability pass renames `ValueChecked` to `isChecked` in the validation rule and `keyValuePair` to `smtpDefaultAccount` in the SMTP setup. No tests need to change. Any existing test should still find that a true result enables code validation.